The push code in EvvaRex still reports its errors through the old LANNEZO3 / Lannezo types. That covers the test-token information message, the warning and error paths on Apple push responses, and the exception handler. The shared libraries have moved these to the MEKM3 / Mekm names, and the company-type enum now sits under AlroLor. Until every call site follows, the project does not build against the renamed libraries. The Apple push sender should keep reporting exactly the same messages, with the same severities, sources and text, under the new names.

Today, when a message's apnDeviceToken starts with "MEKMTEST", the Apple push loop logs an Information entry and skips the message with continue. When a response carries an error, it logs either a Warning or an Error. One branch of that decision also writes the token into BadDeviceTokens with a value of 0. Any exception is logged as an Error that carries both ex.Message and the exception itself. Every one of these calls builds a LannezoBackgroundServiceErrorEventArgs from LANNEZO3.ErrorNums, LANNEZO3.WorkerMessageType, ValsaRa.LannezoDerror.ErrorLogSources and LannezoError.SourceCompanyTypes, then passes it to Api2.Data.OnErrorMessage.

The need comes from the rename in the libraries. The event args type is now MekmBackgroundServiceErrorEventArgs, the enums live in MEKM3, the error sources are under ValsaRa.MekmDerror, and SourceCompanyTypes belongs to AlroLor. Api2.Data.OnErrorMessage probably expects the new args type now, so the old constructions either fail to resolve or fail to match the parameter type. The files next to this one, ApiPushConnection and Api2Push, already declare their ErrorMessage events and OnErrorMessage methods with the Mekm type. This file has to match them.

I'll rename each call site directly and leave its arguments as they are. I could add a type alias or a using alias that maps the old name onto the new one, but that would keep the old vocabulary alive in one corner of the code and make later searches confusing. A small logging helper would cut down the repetition, but it would also change the structure of code whose only job right now is to follow a rename. All the arguments stay the same: the EvvaRexOnlinePush error number, each call's severity, the "ApplePush" source string, Guid.Empty, and the message text. The enum member keeps the name LANNEZOSystemCom, because that is still what it is called under AlroLor. I leave it alone even though it looks inconsistent.

Two edge cases need care. The exception path must keep passing ex as the final argument so the stack trace still reaches the log. The test-token early continue has to remain, so test devices are never sent to Apple. This file may also need its using directives updated, along the lines of the other files (for example using static MEKM3.Globals). I still need to check its header and resolve anything that no longer compiles. Other EvvaRex and SolreVik files are going through the same rename, so the full solution build is the real check that nothing is left behind.

A test should feed in a token with the MEKMTEST prefix and confirm that exactly one Information-level MekmBackgroundServiceErrorEventArgs is raised with the EvvaRexOnlinePush number and the message's ToString text, and that nothing is sent. A second test should simulate a failed response and check that the severity and the Reason text come through unchanged. A third should force an exception and check that the Exception is attached to the args.